This helper class in the WebApi has grown noisy, and that makes it harder to review and maintain. Several methods create an entity object and then throw it away when the value read from the database replaces it. Some local names are misleading or misspelled. One is a history entry named after an action it doesn't do. One is a screen design named like a bitmap address. One list name is misspelled, and some collections have singular names. I'd like these methods tidied so that each name says what it holds, with no wasted allocations. What the methods return and what they write to the database must not change.

Today several methods in this helper follow the same pattern. They declare an entity, give it a new instance, and then at once replace it with the result of Find. The ticket lookup by TicketID works this way, and so does the screen design lookup by ScreenID. The terminal connection list does the same thing with a new List that is overwritten by the query result. Each of those first allocations is dead. The object is never read before it is replaced. I can merge declaration and assignment into one statement and lose nothing.

The names are the other half. In the park-cancel method the history row is called cancelCallFromPark. It is actually the first row for this ticket at this terminal whose IsCalled is null or false, and it is about to be marked called. parkEntry describes it better. The method that returns a ticket design's DesignSource names its qmScreenDesign bmpAddress, which is really just the design. In GetMainDisplaysOfTerminal the result list is misspelled dislayList. The loop source is named mainDisplays, but it holds qmMDResponsibility rows, not displays, so responsibilities fits. The transfer and connection lists are collections, so I'll make their names plural so that tran and item read naturally inside the loops.

The two changes I have to be careful with are the ones inside the terminal lookup and the arrow-direction lookup. Each reassigns a variable that is declared outside the using block: selectedTerminal = new Models.qmTerminal() and arrowDirection = new Models.qmMDResponsibility(). I only want to drop those reassignments if both variables are already given a fresh instance at their declaration. That is probably true, given that the screen-design method follows the same shape. I still need to check the declarations before removing anything. If either one starts out as null, removing the line would turn a working path into a NullReferenceException. If they are initialized up front, the reassignment just swaps one empty object for another, and removing it changes nothing. In the terminal case the first assignment is only reached when terminal is not null, and the arrow-direction case reads selected right away, so the object that is returned looks the same either way.

I am deliberately not adding null handling in this pass. The lookups by ScreenID and by TicketDesignID, and the selected row in the arrow-direction lookup, all dereference the result without checking it, and they will still throw when nothing is found. Fixing that would change behaviour, and this work is meant to be purely about names and dead code. I'll leave those for a separate, explicit decision. Likewise the comment about server local time and the rowCount-equals-one rule in the park method stay exactly as they are.

Nothing outside this class should need to change. Every rename is a local variable, no method signature changes, and no public member is touched. A build across the solution will confirm that, but I don't expect any other file to move.

For tests, I want to pin down that behaviour is unchanged. The park-cancel method should still return false when no uncalled history row exists, should set IsCalled and ActionEndTime on the row it finds, and should report success only when a single row is saved. GetMainDisplaysOfTerminal should return one display per responsibility row, with the copied fields intact. The terminal and arrow-direction lookups should return populated objects when the row exists. That last check is the one that would catch a missing initializer.